The custom header painting in the optimization wizard grid creates a new brush for every header cell it draws and never releases it. Over many repaints this leaks GDI handles. Header text should still look the same, but drawing must not leak resources.

In the cell-painting handler, for every column except ColVollGesperrt, the code offsets the cell bounds by 20 pixels and draws col.HeaderText with a StringFormat that sits in a using block. The SolidBrush built from e.CellStyle.ForeColor, though, is created inline as an argument to DrawString and never disposed. Header painting runs often, on every scroll, resize and invalidate, so these brushes pile up until finalization, and GDI handles can run out in a long session.

I'll create the brush in a second using statement stacked on the StringFormat one, so both are released together without extra nesting. I prefer this to a cached brush field because the fore color comes from the cell style and may differ per cell or change at runtime. The text, position, alignment and e.Handled stay the same. A test would be visual: headers render as before and the GDI object count stays flat while repainting repeatedly.